Several names in the game code are misleading or misspelled, so readers misread what values mean. Examples are a leading-underscore callback parameter and a random list position called num. I want clearer, descriptive local and parameter names, with no change in behaviour.

In this controller, Init takes a parameter named _OnOtherGameInited. It simply copies that into current.OnOtherGameInited before requesting "other_games/list". The leading underscore and the near-duplicate name add noise, so onInited reads better. GetRandomDirect stores the result of UnityEngine.Random.Range over otherGamesListDirect.Count in num. That value is a list index, so I'll call it index. Both renames are local to the method, so no callers change. Renaming the OnOtherGameInited field itself would touch other files, so I leave it alone.

The same clarity pass covers a few other classes. UIMatchDesk gets boardSize and cellSize and fixes the Conbination spelling. EventAggregator's current_event_id becomes current_event_index. Those are private or method-local, but I should still search for any external references. Since behaviour is unchanged, existing tests should pass as-is. One useful check is that GetRandomDirect still returns null for an empty list and an element otherwise.